In the code generator's motion-step handling, the local names are unclear. The stripped PTO address text is called `outStr`, and the parsed PTO number is called `end`. Neither name says what it holds, so the loop that builds the `ptos` list is hard to follow. The names should describe their contents, and behaviour must stay exactly the same.

For each motion step, the loop starts with a text value of "0". If `motionStep.Pto` is set, it removes the "%" and then removes every non-empty capture group (groups 1 and up, not the whole match) that `AddressParser.FunctionBlockRegex` matched. What is left is parsed with `byte.TryParse` and added to `ptos`. The text is named `outStr`, which is generic, and the parsed byte is named `end`, which wrongly suggests an end marker or end index. I'll rename them to `ptoNumberText` and `ptoNumber`. This fits the same cleanup in nearby worker actions, such as `datalake` becoming `addressConversions` and `Password2` becoming `downloadPassword`.

This is only a rename. The "0" default stays, the regex stripping stays, and the TryParse semantics stay, so a failed parse still adds 0. I won't restructure anything, for example by using the regex's numeric group directly, because that could change which text gets parsed. Existing code-generation tests should keep passing. It would help to have one test that checks a PTO address and an empty `Pto` both produce the same bytes in `ptos` as they do now.